The test suite checks the conversion of older config values in two places. RuleTests has a separate test for case-insensitive sentence matching and for unknown text falling back to the default, and that overlaps the older-values test in another test file. The aim is one test for the whole legacy conversion, covering case, junk text and every sentence, so the behaviour is pinned in a single place and easy to find.

RuleTests holds LegacyConversionIgnoresCaseAndLeavesUnknownTextAtTheDefault. It builds a World from a config that has a lowercase, spaced section header and a lowercase exclude sentence. It also gives "Banana" as an interior value and an uppercase native-only sentence for a moon. It then checks that these become Exclude, Include and NativeOnly in ConfigLines. The OlderConfigValuesBecomeSymbols test in the other file already checks the same mapping from sentences to symbols, only with tidy casing. I am folding the case and junk cases into that test so that conversion is checked in one spot, and I am deleting this one. I am not keeping two tests that overlap.

In the merged test, the header becomes "[ interiors ]" and the Facility sentence is written in lowercase. A new Mineshaft entry with "Banana" has to come out as Include. The Marsh moon sentence is written in uppercase. The plain-symbol lines such as Mansion = Exclude and Dune = NativeOnly stay as they are. This checks that values already written as symbols still pass through unchanged alongside the sentence forms. The Rocky do-not-randomize case is kept too. Once the test is gone, the summary comment on RuleTests should no longer list the legacy conversion among the rules this class covers, because that now sits in the other test file.